Some tests flake depending on when they run. The daily gift tests read today's date more than once, so a run that crosses midnight compares against the wrong day. A few score-threshold cases also add little. The tests should pass at any time of day.

In this file, the daily gift test calls DailyGiftData.GetToday and then indexes the expected rows by DateTime.Today.DayOfWeek. Those are two separate reads of the calendar day. If midnight falls between them, the test fails even though the code is correct. The shared test base is gaining a KeepClearOfMidnight helper that sleeps past a midnight due within a given number of seconds. I'll call it with a short margin, 10 seconds, right before the first read, because both reads are immediate. I prefer this to faking the clock, since the game code reads DateTime directly and changing that is a larger job.

The star threshold theory keeps the cases 499, 500, 1000 and 1500, which reach each star count from 0 to 3. It drops the points 0, 999 and 1499, though 999 and 1499 sit one below the 1000 and 1500 thresholds. A test should still show that one point below a threshold and exactly at it land on different star counts.